The gap between consecutive mountains is wider than designed. The documented rule is that the largest gap offset is two thirds of the camera's minimum width left after subtracting the previous mountain's ending platform, the bunny's downhill camera offset and a 2.5 margin. Currently only the subtracted part is scaled. Gaps should follow the documented rule so jumps stay within view and playable.

In the gap calculation, maxOffset is computed as CameraController.Instance.MinimumWidth minus the quantity (ending platform length plus DefaultDownhillOffsetFromBunny.x plus 2.5) times 0.67. The extra parentheses make the 0.67 scale only that subtracted sum, not the remaining width. The full minimum width is therefore kept, and maxOffset comes out larger than the comment describes. For the second mountain the anchor moves by 3 plus 0.2 of (maxOffset − 3), so gaps are too wide. The fix is to subtract the sum from the width first and then multiply the result by 0.67. That is only a parenthesis change. I am not retuning constants. While in this area I am also moving the ArrayIndexOfCurrentMountainInPlay reset next to IsHeadStartActivated in the reset block. That move does not change behaviour.

After the fix, a narrow camera or a long ending platform can leave maxOffset under 3. Then (maxOffset − 3) is negative and gaps shrink below 3, which the comment already expects. I still need to check the branches for later mountains, which probably use maxOffset the same way. A test should fix MinimumWidth, the platform length and the bunny offset. It should check that maxOffset equals 0.67 × (width − sum) and that the second mountain's anchor moves by 3 + 0.2 × (maxOffset − 3).